The test harness cannot open a multiplayer match directly. Its scene switch only knows MainMenu, NewLobby and LevelEditor. Tests should be able to load a scene that sets up a playable multiplayer level with its camera, level, player prefab, HUD textures and match skin. That way match flow, surrender and end-of-round scores can be driven and checked.

Today the scene dispatcher builds the main menu, a new lobby or the level editor, and any other name prints "no scene". A MultiplayerLevel needs a lot of wiring before its OnGUI works: a level and a level loader, a player prefab, the menu bar, title bar and window textures, a NetworkView for its RPCs, and a GUISkin with the SurrenderButton, NextmapButton, EndgameButton and DisconnectButton styles. I'll add a scene case that reuses MainCamera() and Level(), like the editor does. It puts MultiplayerLevel and NetworkView on one object, points match.level at loader.level and match.levelLoader at the loader, and loads the textures through Prefabs.Texture at the sizes the GUI lays out for.

The skin can't be menuSkin, because the button styles differ. So Prefabs also needs a matchSkin whose button backgrounds are named btn_<name>. I'm not sure whether the lobby transition builds this object the same way, so that still needs a look. The match test should pin the HUD: the "Floor 1 of 2" label, player names, surrender at (60,25), and the Fastest, Most deaths and Most kills labels after a round.